Under Mono, clicking a colour in the wizard's marker colour list changes the first row's colour, not the row that was clicked. Each click should open the colour dialog for the clicked row and apply the chosen colour to that series' markers. A test should catch this.

The test that covers this calls MarkerColorPickerValueChanged directly with ColorChangedEventArgs(1, Color.Purple). That skips the grid entirely, so it passes even though a real click edits the wrong row. Mono's DataGrid edits its current row, and a read-only grid keeps that at 0. The colour column is being changed to open the dialog from the grid's MouseDown, using the row under the cursor. The test has to reach that same path, or it proves nothing.

So I take dataGridMarkerColorList, get the bounds of row 1, column 0 with GetCellBounds, and call OnMouseDown a few pixels inside that cell. The dialog is modal, so a short Timer looks for a modal open form. If it finds one, it sets the ColorDialog held in that form's field named "owner" to purple. The name is odd, but that is what I fetch. WizardHarness.Dismissed closes the dialog with OK, and I assert its result is not null so a dialog that never opens fails the test. I stop the timer afterwards. The test must pin down two things: MarkerColorList[1] and GetSeriesDrawing(1).MarkerFill.Color both become purple, which shows the clicked row received the colour.